When a sprite's game object has child sprites, and those children have children of their own, mesh handling breaks. The area is not counted once per sprite, and a cut does not split every level of the hierarchy exactly once. Nested sprites should each contribute their area a single time, and each should be cut once, with the pieces keeping the nesting. That way composite objects behave like single sprites.

The existing test covers one sprite mesh that gets cut into two meshes, with the total area kept. Nothing yet checks a sprite whose game object has nested sprite children. I suspect the current hierarchy handling either counts child meshes more than once when summing area, or cuts a child more than once, or loses it, because each level may reach descendants on its own. The centroid may also drift once the children are folded in. I want the walk over children to happen in one place, so that each SpriteMesh is visited exactly once for area and for cutting. Cut results should rebuild the same parent/child shape.

The test builds three copies of the first shape in "shapes", places them at x = -1000, and chains each one as a child of the previous. It builds the SpriteMesh for the root, calls createMeshHierarchy, and checks that the total area is three times the single area. It checks that the centroid x stays within -5 and 5, since it is relative. Then it cuts straight through the stack and checks that the area is unchanged. Finally it checks that the two resulting meshes together hold six SpriteMesh components, meaning every level was split once.